Axis values like "Horizontal=0.5" are parsed differently by the stdin frame script and by the Play.Frames test helper. The helper uses the current culture, so on comma-decimal machines it misreads or rejects the value. Both paths should read held inputs identically, culture-independently.

Right now the script clears Input.held and Input.axes, then walks the words after the frame count. A word that splits on '=' into exactly two parts becomes an axis, parsed with CultureInfo.InvariantCulture. Anything else, including a word with more than one '=', becomes a held button. Play.Frames has a copy of the same loop, but its float.Parse takes no culture. That is the divergence. I would rather not patch the missing culture argument into the second copy and keep two copies. I'll move the loop into one method on Level, next to Click, because both callers can reach Level. Then the script and Play.Frames each make a single call.

The moved code must keep three behaviours. Both collections are cleared on every call, so inputs don't leak from one step to the next. The exactly-two-parts rule stays. Invariant parsing stays. The script then no longer needs System.Globalization. I still need to check that Level's file imports it. A test should set a comma-decimal culture and check that Play.Frames with "Horizontal=0.5" stores 0.5. It should also check that a bare name is added as a held button.